The parameterless Load() on the UofM business object builds its own primary-key filter instead of reusing the keyed Load overload. The same lookup is therefore written twice and can drift apart. Parameterless loading should behave exactly like loading by key values.

Today Load() with no arguments builds a SqlWhere by hand. It ANDs Cols.UofM_Schedule, Cols.Base_UofM and Cols.UofM against the matching Vals, then passes the result to DataConnector.Load. The class probably also has a Load overload that takes the three key values and builds the same filter. That leaves two copies of the key-matching logic. If the key columns or the connector call change, only one copy may get updated. I'm making the same fix in another business object, where Load() is reduced to Load(Vals.Matrix_Class), so this is a consistent cleanup. I delegate rather than extract a shared helper because the keyed overload already exists as the single entry point.

I still need to confirm that Load(string, string, string) or its equivalent exists with the parameter order UofM_Schedule, Base_UofM, UofM. A swapped order would compile silently and load the wrong row. I also need to confirm that it returns the bool from DataConnector.Load. A test should set the three Vals, call Load() and Load(...) directly, and assert both return the same success and populate the same record, including when no row matches.